Every popup sends its SWITCH_1/2/3 transition events through its own differently named field (fsm, aaq, m_Fsm, FSM, cFsmEventSender, SELNORIA_HUB). The avatar-select popup should use the same shared FSM reference as the other popups. That keeps transition wiring consistent and makes it easy to find.

In the avatar-select popup, the close path hides transform.parent.gameObject and then calls fsm.SendEvent with SWITCH_2 for Left, SWITCH_1 for Right and SWITCH_3 for Button. The extra button's handler sets m_transition to Button and sends SWITCH_3 through fsm directly, with no close animation and no sound. The other popup classes, which also derive from cActor, do the same thing through fields with unrelated names. They are all being moved to one _PlayMakerFSM reference, so I'm making this popup send through _PlayMakerFSM too. Keeping a local alias would just carry the inconsistency forward.

This is only a change of receiver. The event names, the reversed Left/Right mapping, hiding the parent before sending, and the direct SWITCH_3 path all stay as they are. I still need to confirm that _PlayMakerFSM is reachable from cAvatarSelectPopup, probably through cActor. I also need to confirm it points at the same PlayMakerFSM the old fsm field did, and that no prefab still relies on fsm being assigned. A test should check that each transition and the extra button deliver the same event as before.